The configuration wizard's code is hard to read because many local variables have meaningless names: text, list, item, tuple, tuple2, flag, flag2, testDirectoryResult2 and serviceController2. These appear in the after-install handling, the sync-frequency setup, the page validation and test handlers, the service restart and the agency add and rename dialogs. Anyone reviewing or changing this logic has to keep working out what each one holds. I want these locals renamed so that each name says what it contains. The wizard's behaviour, messages and defaults must stay exactly as they are.

Today the form works, but its locals carry placeholder names. In the after-install path, a string called text holds the path of the process that launched a matching msiexec window. That process is found by iterating item over list. text is cleared if the path is under the Windows folder, and then used to locate Configuration.ini next to it. The sync-frequency setup splits Program.Config.SyncFrequency (default 10) and LogsSyncFrequency (default 300) into tuple and tuple2. The test handler tracks success with flag on the agencies page and flag2 on the additional-settings page. The agency add and rename dialogs pass a string called text by reference into InputBox.Show. None of these names tells a reader what the value is.

My plan is a rename of locals only. launcherPath, installers and installer cover the after-install search. syncFrequency and logsSyncFrequency hold the split tuples. passed becomes the outcome in both test branches. testDirectoryResult replaces testDirectoryResult2, serviceController replaces serviceController2, and code holds the agency code. I am not extracting helpers or reshaping the conditions, even where the code invites it. The long logs-sync condition and the repeated MessageBox blocks are examples. Doing that would mix behaviour risk into what should be a change that obviously preserves meaning. Restructuring can come later on top of readable names.

The scoping rules are what need care. C# rejects a local that shadows a local in an enclosing scope, but it allows the same name in sibling blocks. Using passed in both the agencies branch and the additional-settings branch works because they are separate if/else-if bodies. In the test handler, the agencies branch declares testDirectoryResult inside its foreach. The additional-settings branch is a sibling, so reusing the name there is fine. For the page-change handler near the logs-folder check, and for the service restart, the "2" suffix probably exists because a same-named local sits somewhere nearby. I still need to look at the surrounding method bodies to confirm that any earlier testDirectoryResult or serviceController is in a sibling scope and not an enclosing one. Otherwise the build fails. The lambdas use arg and s as their parameters, so they do not clash.

A rename must not alter semantics. The after-install loop keeps its "last match wins" behaviour. The c:\windows check still blanks the path. The title prefix "Harborline - SFTP Connector" is untouched. The ref argument to InputBox.Show keeps writing back into the same variable, which then feeds Code and the list box item. The logs page still uses only Item1 and Item2, so the seconds part is still dropped. The existing comments still describe the code correctly, so they stay as they are.

Nothing outside these methods should need to change, because every renamed identifier is a method-local variable. There are no fields, properties or public members involved, and the designer file and other classes do not reference them.

Because behaviour should be identical, the main check is a clean build. After that, a test or manual run should confirm a few outcomes. An /after-install launch should still copy Configuration.ini from the launcher's folder and ignore launchers under the Windows folder. A config with no SyncFrequency should still show 0 h 0 min 10 s, and a missing LogsSyncFrequency should still show 0 h 5 min. The test buttons should still report "looks good" only when every agency or logs check passes, with the same failure messages. Adding and renaming an agency should still update both the configuration list and the list box at the same index.